On the ADRF6655, selecting the divide-by-3 LO pre-divider does not produce the right register 5 value. The word written to the part does not set bit 5 for /3 and does not clear it for /2. The register 5 bit display on the main window also disagrees with what gets written. The ADRF6655 has a single pre-divider bit, bit 5, which should be 0 for /2 and 1 for /3. Both the displayed register 5 bits and the word actually sent should follow that, so users can trust what they see and what reaches the chip.

In calc_reg_5's ADRF6655 branch, the word is built as lo_div1 * 2^5 alongside pll_en at bit 6 and mod_bias_en at bit 7. The divide-by-3 handler sets lo_div1 = 2, and its comment calls that the only value above 1. So for /3 the product is 64, which lands on bit 6 where pll_en lives, and bit 5 ends up clear. For /2, lo_div1 is probably 1, which sets bit 5 when it should be 0. The part's encoding is lo_div1 - 1, so I will write (lo_div1 - 1) * 2^5. That keeps the stored lo_div1 values that the block diagram and the other devices rely on. Remapping lo_div1 itself would touch far more code.

The label_r5_5 text has the same problem in a different form. The generic code appends a 0 or 1 depending on whether lo_div1 == 0, and then an `if (device == "ADRF6655")` block follows. Going by the old comment, that block adds a second divider bit. For ADRF6655 the generic bit is therefore an extra one. I will skip it when device is "ADRF6655" and let the device-specific block supply the single bit. I still need to check that the block's own bit produces 0 for /2 and 1 for /3. I also need to check that lo_div1 is never 0 while ADRF6655 is selected, because lo_div1 - 1 would then go negative before the ushort cast. The comment on the divide-by-3 handler should describe the new encoding.

A test should choose ADRF6655 and read the register 5 word from label_r5_8 at /2. It should confirm that clicking checkBox_r5 writes exactly that word. Then it should switch to /3 and assert that both the table and the write equal the /2 word with 0x20 added, and nothing else changed.